The JSON log check and the log-metrics check each read a log line the same way. Both parse it as JSON, require an object, look up a time field that holds a string, and read that string as a date, assuming local time when it has no offset. The two copies are near-identical and can drift apart, so a fix to time parsing in one could silently miss the other. I want one shared way to read a timestamped JSON line, used by both checks. Their behaviour must not change: same rows, same alert counts, same lines skipped.

Right now `LogJsonCheck.TryParseLine` and `LogMetricsCheck.TryParseLine` each call `JsonDocument.Parse` and catch `JsonException`. Each requires the root to be an object and requires the time property to be a string. Each runs `DateTimeOffset.TryParse` with `CultureInfo.InvariantCulture` and `DateTimeStyles.AssumeLocal`. The only difference is the field name: `_options.TimeField` in one check and a hard-coded `"time"` in the other. After that they diverge. One builds a row of column cells and the other reads an alert value. The duplicated part is the parse and date validation, so that is what I'll extract.

I'll put an internal static helper on `LogJsonCheck`. It takes the line and the time field name, returns the parsed `JsonDocument`, and passes the time out through a parameter. It returns null when the line isn't JSON, isn't an object, lacks the field, or the field isn't a parseable date string. Returning the document rather than just a bool and a time matters, because both callers still need the root element for their own fields. The catch is ownership. On every failure path after a successful parse, the helper must dispose the document itself. On success the caller owns it, and `using var` on a nullable handles that. The alternative was a callback inside the helper, but the log-metrics caller writes to out parameters, which a lambda can't capture, so returning the document is simpler.

Edge cases:
- `when` must still be assigned on every path. The helper sets it to default first, and `TryParse` overwrites it.
- `row` in `LogJsonCheck` still starts empty, so a false return leaves the same outputs as before.
- In `LogMetricsCheck`, a null `alertField` still counts 1 per line, and a numeric field still gives its value.
- `System.Globalization` is no longer used in the metrics file, so that using goes away.

Tests should confirm that each check still skips malformed JSON, non-object roots, a missing time, a non-string time, and an unparseable date. They should also confirm that an offset-less time is still read as local. For `LogJsonCheck`, a custom time field name should still be honoured. For the metrics check, a non-numeric alert field should still yield 0.